Importing from an InstantID Access file into a SQL Server table does not work. The source connection ignores the chosen .mdb file and its password and relies on an ODBC DSN, which is only set up when Windows authentication is off. The photo and signature BMP-to-JPEG conversion should also work reliably when the photo folder is given as a relative path. In the other SQL import, the numeric field types are looked up by database name rather than table name. Users expect rows to be inserted or updated and images saved.

In the InstantID-to-SQL routine, the source side is built with OdbcConnection, OdbcDataAdapter and OdbcCommand. The connection string is set to "DSN=..." from instantIDSQLDSN only inside `if (windowsAuthentication.Checked == false)`. When Windows authentication is checked, `provider` still holds the SQL Server string used for destConn, and that string is handed to OdbcConnection. In neither case does the connection point at the Access file the user picked in instantIDFile, and the InstantID password is never used. The form's workflow is to choose a file, not a DSN, so the source should open that file directly.

I will switch the source to OleDbConnection, OleDbDataAdapter and OleDbCommand with the Microsoft.Jet.OLEDB.4.0 provider, using instantIDFile as the Data Source. When threadProcessSettings.password is not empty, I add "Jet OLEDB:Database Password". Otherwise the string has only the Data Source. The choice now depends on the password and no longer on windowsAuthentication, which only matters for the SQL Server destination. I could keep ODBC with a driver-based string, but OLE DB with Jet is the direct way to open an .mdb with a database password. The rest of the routine uses the adapter through SelectCommand, so it probably needs no further change, but I still need to check any remaining Odbc-specific calls on srcConn or srcAdapter.

In the BMP-to-JPEG helper, both the Bitmap constructor and newBitmap.Save take the raw path. Passing each one through Path.GetFullPath makes the path resolve against the current working directory in a predictable way. The lowercase step on bmpFile and the delete of an existing JPEG stay as they are. In the other SQL import, GetTableFieldTypesNumeric receives sqlDBName where it needs sqlTable. That means the numeric-type lookup queries the wrong object, so I pass the table name instead.

Tests should choose the sample InstantID.mdb, match fields to a Staff table and set a photo directory. They should then assert the "Added 2 records to database. Failed 0 record(s)" message and the exact inserted and updated rows, including an IS_KEY that collides with an existing serial. They should also check that a.jpg and sig.jpg exist for the new serial, and that a record with an unreadable photo gets a "Cannot read photo from database" line in the audit file with no image saved. A second test should cover importing the same file into a card design.